Callers of the Windows notification helper can only start, stop, or "flash until focus" with fixed behaviour. They cannot flash the window with flags they choose, such as caption only or caption with timer. The FlashWindowEx native call and a FlashWInfo built from a chosen FlashW value are also not reachable from managed code. Expose these so callers control how the window flashes.

Today the Window wrapper offers BeginFlash, FlashUntilFocus and EndFlash. Each goes through il2cpp_runtime_invoke with flags decided inside the runtime. The native class already has a FlashWInfo constructor taking FlashW, since NativeMethodInfoPtr__ctor_Public_Void_FlashW_0 is resolved in the static setup. It also has the native method pointers for Flash and FlashWindowEx. The managed side just never exposes them. I'll add thin wrappers in the same style as the existing ones. Flash takes the struct by value, passing the address of the local. FlashWindowEx takes it by ref via Unsafe.AsPointer and unboxes the bool result. The constructor invokes the native ctor against its own address.

The test should pin down three things. Flash forwards exactly the chosen flags, shown by checking Flashed.DwFlags for Caption. Flash targets Window._unityHWnd. FlashWindowEx returns true for a populated struct and false for a default-constructed one, which is the edge case worth guarding. I'll also extend the demo program to call Flash with Caption | Timer and print the empty-struct result.